On the visual chart the scale options don't match their labels. Thousands gives 50 px per full thousand, and the ten-thousand option gives 20 px per full thousand. Each scale should give a bar of 5 px per full unit of its own size, as hundreds already does, so bar heights stay comparable across scales.

Today the height j comes from h by integer division. The optHundred branch gives (h / 100) * 5. The optThousand branch gives (h / 1000) * 50. The fallback branch, which the test's optTenThousand option reaches, gives (h / 1000) * 20. So for 25000, thousands gives 1250 px, the same as hundreds, and the ten-thousand option gives 500 px. Switching to a coarser scale barely shrinks the bar, which defeats the point of offering scales. The cause is simply the wrong divisor and multiplier in the last two branches. I'll make both follow the hundreds rule: divide by the option's own unit (1000 or 10000) and multiply by 5. I keep the integer division, so a partial unit still adds nothing. I'll also update the comment above the branches so its examples match: 1234 gives 5 px under thousands, and 25000 gives 10 px under the last option.

A test should seed a large amount such as 25000 and click search under each scale in turn. It should assert the first bar's height is 1250, 125 and 10 px for hundreds, thousands and ten-thousands, with no message boxes raised along the way.